In the grid screener's symbol-operation handler, the local holding whether the operation came through a keyboard shortcut has a meaningless name. That makes the "Set Alert" guard hard to read. The handler should say plainly what it checks, with behaviour unchanged.

In gridscreener_SymOperation I copy e.accessedViaShortcut into a local called flag. The "Set Alert" case then breaks out when flag is true, so a shortcut-triggered call is ignored and SymSetAlert runs only from the menu. The comment above that guard explains the intent, but "if (flag) break;" on its own tells a reader nothing. They have to scroll back up to learn which flag it is. I'm renaming the local to viaShortcut so the condition reads as what it means.

This is purely a rename. The value assigned and the break condition stay exactly as they are, so behaviour is identical. I should check the rest of the method's switch for any other use of flag and rename those too, or the file won't compile. Nothing outside the method can see the local. No new test is needed beyond the existing expectation: a shortcut-flagged "Set Alert" does nothing, and a menu call sets the alert.